The console host always starts the game at a fixed 1024×768 resolution. Because of that, nobody can drive or check from the console how the game behaves on a wide phone screen such as 1136×640, which uses a different layout. The console needs a way to choose the screen size at startup, with the current size kept as the default.

Today the console entry point reads only --platform and --data from its argument pairs. It then calls GameHost.Start with the data folder, the platform and the resources path. GameHost.Start itself sets the resolution to 1024×768. GameHost.Start is now gaining width and height parameters, defaulting to 1024 and 768, and the test helper Play.Start passes them through. The console host should expose the same choice, so a wide-screen session like the new side-layout test can also be tried by hand.

I'll add a --screen option in the existing pair loop. Its value looks like WIDTHxHEIGHT and I split it on 'x'. The default is the strings "1024" and "768", so running without the option behaves exactly as before. The two parts are parsed with int.Parse when calling GameHost.Start. A malformed value throws at startup. That is acceptable for a developer console, and it matches how --platform already fails through Enum.Parse. The header comment should list the three options so the usage stays discoverable. Testing is mostly covered by the wide-screen test, which goes through Play.Start. For the console path, a manual run with --screen 1136x640 should show the side buttons.